The local variable holding the live-stats address is named altavelLiveStatData, so readers expect it to hold downloaded data when it holds a URL. Both places that build this address should use a name that says it is a URL. Fetching must behave exactly as before.

In the action controller, a WebClientWithTimeout is created with a 3000 timeout and UTF-8 encoding. The code then takes Settings.WcfDataService.AltavelLiveStatsWebClient, puts Program.VideoId in place of "{VideoId}", and stores the result in altavelLiveStatData. That string only goes into a new Uri for DownloadStringAsync. The downloaded text shows up later, in Wc_DownloadStringCompleted. The classes file has the same pattern: the string goes to wc.DownloadString, and the result lands in s. In both places the name suggests payload, but the value is an address, which is confusing when reading either method.

I'll rename the local to altavelLiveStatUrl in both places, so the two stay consistent. This is purely a rename of locals. There are no other uses to update, and behaviour does not change: same template substitution, same calls, same handlers. No new test is needed. Any existing check that the VideoId substitution produces the expected URL would still hold.